The OnSelectedDone IPC reply from ViewDB carries the wrong payload. It echoes the incoming selection bundle instead of sending the reply bundle that holds the selected UID. Consumers expecting a UID key get the raw request fields instead. The reply should carry the UID.

In the ViewDB selection handler, I build a fresh bundle2 and add "UID" set to param1.ToString(). Then the call to IPCProxy's Send for "OnSelectedDone" passes the original incoming bundle rather than bundle2. So the reply just mirrors the request, with keys like KEY_FIRST_PARAM, RemoteType and KEY_SECOND_PARAM. bundle2 is built and disposed without ever being sent. This is a simple variable mix-up. The fix is to send bundle2. I don't want to add UID to the incoming bundle instead, because that would mutate the caller's request and leak its other keys into the reply.

The existing test currently asserts that the done call's bundle has KEY_FIRST_PARAM equal to "999", which locks in the bug. It should assert that UID is "999" for the first selection event. It should keep the single-OnSelectedDone expectation and the "set SelectedBy=input" log check. Whether the reply also still contains KEY_FIRST_PARAM probably deserves a negative check later.